When a BI pivot view opens with no layout picked, it shows an empty grid. The first preset's layout resource isn't in this build, so nothing fills it. Each view should open on a sensible starting layout instead. For the purchase-order view that means each category's quantity ordered, quantity still due and, for staff allowed to see costs, extended cost.

Right now the user control sets up its factory layout list, and the hosting forms offer LoadDefault, ClearLayout and ShowFieldList. The preset that would normally supply the opening layout has no resource in this build, so with nothing picked the pivot grid is blank. Restoring the resource isn't possible here. I'll build the same opening arrangement in code: fieldCategory in the row area, then fieldQuantity and fieldQtyDue as data. fieldExtCost goes in as a third data field only when cEmployee.SeeItemCost is true, so cost stays hidden from everyone else. The updates go inside BeginUpdate/EndUpdate so the grid redraws once, and mLayoutName reads "Default".

A small static helper sets Area, AreaIndex and Visible, so each field placement is one line. The sibling views get matching methods with their own fields, and the hosting forms forward SetDefaultLayout to mPivotUC. Whatever calls it when no layout is chosen still needs checking. A test should pin down the field order, and that fieldExtCost stays hidden when SeeItemCost is off.